The empty-state for the report list still builds its model with the old names: a title called "TitleHtml" and a "Liga" text and URL. The empty-list model now uses a plain Spanish title with a button. Both messages must keep working with the same wording and destinations.

`Reporte` builds a `ListaVaciaModel` with named arguments. When `filtrado` is false, it says there are no CFDI yet for the period and links to "/DescargasSat". When it is true, it says nothing matches the filters and links back to `ruta` to clear them. Because the arguments are named, renaming the model's parameters to `Titulo`, `BotonTexto` and `BotonUrl` breaks this call. The old name `TitleHtml` also wrongly suggested markup, when the text is plain. I'll only rename the arguments and leave every string and both URLs as they are.

I could keep the old names alongside the new ones, but the project is already dropping duplicate aliases such as the old `ResultadoCertificado` values. So I'll rename the call instead. Other callers of `ListaVaciaModel`, and the partial view that reads these properties, probably need the same rename and still need checking. A test should pin both branches: the unfiltered case returns "/DescargasSat" as `BotonUrl` with "Ver descargas", and the filtered case returns exactly the given `ruta` with "Quitar filtros".